Several scripts carry casts that do nothing: DialogueManager casts SoundEffectName.DIALOGUE_ADVANCE to System.Enum every time it looks up the dialogue-advance sound path, and LevelProgressController has similar leftovers. They add noise and compiler or IDE hints without changing behaviour. The code should read cleanly, and the dialogue sounds and level-progress knobs must behave exactly as they do today.

In DialogueManager, three places play the dialogue-advance sound by indexing TetragonConstants.FMODEventsPath.eventPaths with (System.Enum)SoundEffectName.DIALOGUE_ADVANCE. A C# enum value converts implicitly to System.Enum by boxing, and if the dictionary is keyed by SoundEffectName itself, no conversion is needed. Either way the explicit cast is redundant, so I can drop it and pass the enum value straight in. I still need to check the declared key type of eventPaths, but the lookup should find the same entry. One of these calls sits after the legacy-advance branch and runs whether or not advancing is allowed, and it should keep doing so.

I am doing the same cleanup in LevelProgressController. Instantiate with a GameObject prefab probably already returns GameObject, which makes `as GameObject` pointless. Dividing an already-float numerator by the int maxLevelCount promotes it to float, so the second (float) cast adds nothing. A quick check should confirm the advance sound still fires on all three paths and that knob SpeedMultiplier values stay the same, for example 0.2 for knob 0 with 10 slots and 10 levels.